Some generated wrappers no longer compile: the optional-argument pattern that passes a null native handle for a null argument fails in Sample.New (segment), and in Query's AddAllocationMeta and SetContext. The pattern needs to compile again, keeping null arguments passed as null handles and non-null arguments passed as their handle.

Sample.New writes `segment?.Handle ?? Gst.Internal.SegmentUnownedHandle.NullHandle`. The `??` operator needs one operand to convert to the other's type. Segment.Handle is probably a specific handle subclass and the unowned handle is a sibling type. Neither converts to the other, so the compiler finds no common type. Query has the same problem with `@params?.Handle` (structure) and `context?.Handle` (context). Casting the left operand to the shared base, `(Gst.Internal.SegmentHandle?)`, gives a target type the unowned null handle converts to implicitly. It also matches the base-handle parameter the internal call probably takes. I leave buffer and caps alone; their expressions probably already resolve.

Behaviour shouldn't change. A null segment still yields the unowned null handle, a non-null one passes its own handle, and info still goes through UnownedCopy(). I'll fix the same pattern in Query. Since this code is generated, the generator template should emit the cast too, so that probably needs a look. For tests, the key check is that it builds. Then call Sample.New with and without a segment, and Query.SetContext with null.